When a device's id has been taken back, its database stays on the device and the settings no longer hold a device id. On the next start, the app should treat that account as needing to connect again. It should not treat it as an activated account that can log in offline. Today the login screen appears to treat it as activated. What is wanted is that the account reads as not activated and the Login screen's Proceed button offers Connect, so the user re-activates the device instead of working against a device id that no longer exists.

When the account settings are loaded, a missing device id reads as -1, and the loader replaces that with 0. So an account whose id was taken back ends up with a device id of 0. Probably 0 counts as a real value wherever activation is decided, which would make IsActivated true and the login screen offer to log in. I want "absent" to stay absent, so the loader should clear DeviceId to null when it reads -1. I prefer that to teaching IsActivated, or other callers, to treat 0 as a sentinel, because a sentinel spreads to every reader. Anything that compares DeviceId to 0, or assumes it is non-null, still needs a look once the value can be null.

For the Android test I will reuse the OfflineAccount helper. It gets an optional device id parameter that defaults to "42", so the existing tests keep their activated account. Passing null should leave no device id in the settings. I need to confirm that InMemorySettings treats Set with null as removing the entry, so the value really reads back as -1 and not as some empty string.

The new test starts the device and builds an offline account with a null device id, keeping its database and password, then launches Login. It should pin down two things: the single account reports IsActivated as false, and the Proceed button's text equals the framework's Resources.Connect. It also checks that nothing crashed.